Subscribing and unsubscribing to special (weekly) goals in the goal manager checks an outdated game-type value, `GameCore.GameType.NewGame`. The check should use the current game-type naming, so that special goals are wired up in Classic mode, the same mode the goal panel and game controller use for weekly goals.

In GoalManager, both the subscribe path and the unsubscribe path gate the loop over `GameCore.core.profile.activeSpecialGoals` on `GameCore.core.gameType == GameCore.GameType.NewGame`. That is a nested enum value. Elsewhere the game type is being standardized on a top-level `GameType`, and weekly-goal handling is tied to `GameType.Classic`. GoalPanel shows the weekly goal detail under Classic. GameController checks `activeSpecialGoals[-10000].Complete()` under Classic. If GoalManager keeps the old reference, it probably breaks the build, or wires special goals in a different mode than the one where they are shown and completed.

I'll change both checks to `GameType.Classic` so the add and remove stay symmetric. If only one changed, `GoalComplete` handlers could stay attached or be detached twice. The regular-goal loop above each check stays as it is. A test should confirm that in Classic mode completing the special goal fires `GoalComplete`, and that in other modes the special goals are not subscribed. I should also check whether anything else still refers to `GameCore.GameType`.